The member names of the word-problem enum EN文章題の条件 no longer describe the problems they produce. The grade-4 entries 401 to 407 are still named as generic "和と差分配" steps, 411 is named as a combined 過不足算差集め算, 413 as a ツルカメ算/過不足算 summary, and a few grade-5 names (501, 511, 522) have drifted too. The names should say what each kind actually generates, such as the two- or three-number 和差算 variants, and the code that switches on these kinds should use those names. The numeric values must stay the same.

Today EN文章題の条件 pairs each numeric value with a Tittle, an empty Comment and a member name. Several names are placeholders. 401 to 407 run from 基本N401N和と差分配1 to まとめN407N和と差分配のまとめ, 411 is 基本N411N過不足算差集め算, and 413 is まとめN413Nツルカメ算と過不足算. In grade 5, 501 is 基本N501N和差算1, 511 is 基本N511N過不足算差集め算, and 522 carries a 徹底 prefix. The switch in Question文章題 needs to use names that say what each kind produces: the 和差算 variants by difference, ratio, or difference and ratio, over two or three numbers, and 413 as a time word problem that uses an area diagram.

I am renaming the members and leaving every value alone. Values like 401 and 413 are probably what gets stored or compared, so changing them would break those callers. This makes the name and the value disagree once more: 徹底N414N面積図を用いた時間の文章題2 has the value 413, just as 基本N413Nツルカメ算 already has 412. The summary comment records the 412 case and the 564–566 range, so I am adding this new case there. The prefixes change to match the new meaning too: 403 and 407 become 応用, 404 becomes 基本, and 522 drops 徹底 for 基本. I am not changing the Tittle and Comment attributes now. Whether labels like "和と差・分配(1)" or "ツルカメ算・過不足算" still fit the renamed kinds is a separate question that someone should check.

Other code has to follow. The case labels in Question文章題's switch need to name the new members for 401–407, 411, 413, 501 and 511. 基本N522Nツルカメ算2 needs to match in every place it is used. I still need to check the list-box range code, which builds lists from a start and end member, and any place that looks members up by name, such as parsing or saved settings. A rename is fine when the value is what matters, but it is not fine when the name is what gets read. The constructor parameter renames in Question文章題 don't change any behaviour.

A test should pin that the renamed members still have values 401–407, 411, 412, 413, 501, 511, 521 and 522. It should check that each kind reaches the intended branch in Question文章題's switch, and that the Tittle for each value is the same as before.